Under Mono, pressing Alt+L to close a tab does not close it once a quick view (the thumbnail chooser) has been opened and closed in some pane. That chooser's own "C&lose" button seems to take the Alt+L shortcut even while it is hidden, and nothing happens. Alt+L should always reach Close Tab unless the chooser is actually visible.

Under Mono, a button inside a hidden control still claims its Alt mnemonic during mnemonic processing, even though it does not click. The closed ThumbnailChooser has a C&lose button, so it swallows Alt+L, and the Close Tab menu item never sees it. The fix I want lives in ThumbnailChooser: override ProcessMnemonic so the chooser answers only while Visible and otherwise returns False. The alternative is renaming the chooser's mnemonic or fiddling with menu shortcut order in the main form. That only moves the collision, so gating on visibility seems cleaner. A visible chooser should still get its own Alt+L, and that case is probably worth checking by hand.

The existing MainProgramTests scenario already opens a second pane to the right, refocuses the first, and connects through Alt+O. I'll keep a reference to the right page, give it focus, send Alt+L, and wait until NumberOfOpenTabs is 2 and that page is no longer in OpenPages.